When a label-scale data file holds only one 128-byte record without the scale address and ends in CR LF, the file is 130 bytes long, the same length as one record that carries the address. The import should still read it as the 128-byte format so that the article comes in with the right description and price.

The importer probably picks the record format from the length of the file or its lines. With a single 128-byte record plus CR LF, the total is 130 bytes, which matches a record that carries the scale address. The reader can then take the wrong layout and shift every field. Checking the line length without the line ending, rather than the raw byte count, looks like the way to tell the two formats apart. I still need to look at where that choice is made in the import code.

The test builds one record for article 141 with description "Pera" and a price field of 00000275, pads it to 128 with '0', and writes it to a temp file. It then drives the form through txtFichero and btnImportarDatos_Click. It asserts that dat_articulo holds "Pera|2.75" for IdArticulo 141. A shifted layout would corrupt both the text and the price, so one query catches a misread format. The temp file is deleted in finally so that a failed import does not leave it behind.